In the partition Rw form (FrmDivInt), "Aggiungi da archivio" opens the element picker (FrmElem). Under Mono with no window manager giving the dialog focus, the picker does not set itself up, so it never shows the tree of partition elements. Picking a saved wall from the archive should work there too: its description, Rw and surface mass should fill the calculation, and its layers should come along so the layers button is enabled. A regression test should cover this path.

FrmElem does part of its setup in FrmElem_Activated, which handles only Me.Activated. That setup includes querying the pareti table in connUte for sources and filling the picker. Under Mono, when no window manager hands the modal dialog the focus, Activated is never raised. The dialog therefore opens without the setup having run, and the user cannot reach the archived element. I'll make the same handler also handle Me.Shown, which fires once when the form is first displayed. I'm keeping the Activated subscription so behaviour under a real window manager is unchanged. When both events fire the body runs twice. It is mostly reloading lists, so that should probably be harmless, but it is worth a look.

For the test I need to drive a modal dialog from code. AcusticaTest already has a private Guida(Of T) helper. It starts a timer that finds the first visible form of type T, hands it to a callback once, and runs the action through ConMessaggi. I'll move that helper into the shared Ambiente module as a public Sub and delete the private copy, so ArchiviTest can use it without duplicating it.

The test first calls NuovoUtente. It saves a TPU wall through ZenvozoIO.SalvaParete: "Parete doppia", MassaSup 280, Rw 53, with two materials (laterizio and intonaco). It then opens FrmMainEcho and clicks the Rw pareti menu item to reach FrmDivInt, and clicks btnSel. Inside the dialog it records whether trvElemDiv is visible and cancels if it is not, so the test cannot hang. Otherwise it selects the TPU node, sets the grid's current cell and clicks btnIns. The assertions pin down four things: the tree was visible, the title and labels read "Parete doppia", "53.0" and "280.0", elem.materiali has two entries, and btnStrati is enabled.